In the CInkLineSegment wrapper, the points array is found at a fixed 4-byte offset from the native segment object. That is only right for 32-bit builds. In a 64-bit process the points interface is read from the wrong address. The offset should follow the process's pointer width.

The CInkLineSegment constructor takes a native IInkLineSegment pointer. It builds its CPointsArray from the IPointsArray interface, which it takes to sit just past the segment's first interface pointer. Today that offset is hard-coded to 4 bytes. The null guard already passes a null points pointer when pNObj is null. The layout is probably one vtable pointer followed by the second interface. That means the real offset is the pointer size, 8 bytes in a 64-bit process. With 4, the wrapper points into the middle of the vtable pointer and any call through m_Points fails.

I'll replace the literal with IntPtr.Size. That is correct on both bitnesses and needs no conditional compilation. I'll leave the null guard as it is and reword the comment so it no longer talks about 4. Other places that compute the same kind of interface offset probably need the same fix, so I still need to check them. A test should build a segment in both a 32-bit and a 64-bit process, confirm the point data reads correctly, and confirm that a null segment still gives a null points pointer.